The XML pack helpers are awkward to use. `PackXml` and `UnpackXml` can only be called as plain static methods, unlike the other XElement helpers, which read fluently. The optional flag on `NodeHelper`-style `PackStream` is also exposed as `isCompressed`. Callers that export a container to a .dra file and import it again want to write `PackStream(mode, isLazy: true)`. The export/import round trip should keep working for both the User and System modes.

Right now `PackXml` takes an XElement as an ordinary static argument. It collects the Type attributes into a Types table keyed by Id and wraps the result as Structure/Pack/Types plus Structure/Data. `UnpackXml` reverses this by reading the Pack_Types entries into a dictionary. `PackStream` returns an empty MemoryStream for a null node. Otherwise it forwards its flag to `PackStreamXml` on the node's XML, and that call is already written in extension style. Turning `PackXml` and `UnpackXml` into extensions on XElement only needs `this` on the first parameter. Existing static calls such as `SomeHelper.PackXml(x)` still compile, so nothing else has to move for that part.

Renaming `isCompressed` to `isLazy` on `PackStream` is the only part that can break anything. Positional callers are fine, but any caller that passes the flag by name as `isCompressed:` stops compiling, so I need to search the project for those. The name probably matches what the stream layer underneath uses, but that still needs a look. The default stays true, and so does the null-node behaviour. For the test, I want a round trip on a common container, since the manager builds a terminal with WPF collections that Mono cannot load. The test packs the container with `isLazy: true`, writes a .dra file, reads it back with `UnpackStream`, and runs for both User and System modes. It should check that the result is still a `CommonContainer`, that the Description survives, and that the child node Ids come back in the same order.